The code that reads bytes from the Linear Ethernet controller and splits them into messages is full of explicit `(int)` casts on values that are probably already integers, such as the bytes-read count and the validated message length. The access-log handling also converts a date value that probably already arrives as a date. The noise makes the framing and checksum logic harder to read and review, and suggests type mismatches that don't exist. I want these redundant conversions gone so the code reads as plainly as it works, with message parsing and timestamps behaving exactly as before.

The receive loop joins `_pendente` with the freshly read `dadosPlaca` into `bufferLido`. It then scans for a frame, checks it with `LinearControladoraEthernet.VerificaCheckSum`, copies the payload into `newBuf`, and copies the whole frame into `arrayAValidar`, which is `tamanhoMSGvalidada + 8` bytes. It builds a spaced hex string of that frame, passes `newBuf` to `MensagemRecebida`, and advances `j` by the payload length. Most uses of `bytesLidos` and `tamanhoMSGvalidada` carry an `(int)` cast. Both values feed array sizes, `tamanhoMSGvalidada` also feeds `Substring`, and one is added to the `int` index `j`, so they are probably already `int`. If so, each cast does nothing and only hides the real types.

I'm dropping the casts rather than changing the variables' declarations, because nothing here needs a different type. I'm not touching the framing logic, the `j + 5` offset, the `+ 8` frame overhead, or the hex formatting loop. The one place a different overload could be picked is `Convert.ToString`. For an `int` it returns the same decimal text as before, so `size` doesn't change. I still need to confirm the declarations of `bytesLidos` and `tamanhoMSGvalidada`. If `tamanhoMSGvalidada` were wider than `int`, the build would fail at `j +=` or `Substring`, and that would tell me.

The same cleanup applies where `AccessLog` is deserialized. `momento` comes from `register.dateTime` directly rather than through `Convert.ToDateTime`, which depends on `AccessLog.dateTime` being a `DateTime` so the JSON parser handles the timestamp. I need to check that change to the model and how the controller's timestamp format parses. A test should feed a known multi-frame buffer with leftover pending bytes and assert the same `newBuf` payloads and hex string. A second test should check that a sample access-log JSON gives the same `momento` as before.